Across the repository classes, many methods store a database call's result in a throwaway local and then return it on the next line. Often that local has a misleading name, like `strsql` for a row count or `rowsAffected` for an identity value. This makes the code harder to read. The goal is to return these results directly, with no change in behavior.

In the df_familys repository, `Insert` assigns `Db.Insertable(model).ExecuteCommand()` to a variable called `strsql` and then returns it. The name suggests a SQL string, but the value is an int. `DeleteDfFamily` follows the same pattern: it assigns the `> 0` comparison from `Db.Ado.ExecuteCommand` to `result` and then returns that. The same habit shows up in the product, product-log, defects, process, part-attr and order repositories. In `AddOrderData`, a comment even has to explain that `rowsAffected` really holds an identity value. Renaming the variables would also fix the naming, but returning the expression directly removes the local entirely, so the misleading name has nowhere to exist.

Behavior has to stay exactly the same. Each expression, its parameters, and its `> 0` check move into the return statement unchanged. The `strsql` that holds the DELETE text stays as it is, because it really is SQL. Other files carry the same cleanup, so I'll sweep them together. There is no new logic here, so existing repository tests should pass without edits. If I add anything, it would be a check that `Insert` still returns the affected count and that `DeleteDfFamily` returns false when no row matches.